The shared sale-order print helper cannot currently be given some extra inputs that other printing paths need. It should accept them, while printing from this on-screen preview keeps working exactly as now, including printing unsaved edits made in the preview.

Today the PrintPage handler sets the margins from tTopMargin and tLeftMargin. It then builds a PrintDocMid from xlPrintDoc, this.panelContent and true, and calls Print(e.Graphics, 0). The result tells it whether another page follows. The helper's constructor is gaining three more parameters for callers elsewhere. This call site renders straight from the live preview panel, so it has nothing meaningful to pass for them. I pass null for all three so that its behaviour stays the same.

I could keep an overload with the old signature. Instead, each caller states plainly what it supplies, so here I write the nulls out. That also means PrintDocMid has to handle null for each new argument and fall back to its panel-based rendering. That still needs a check, and any other construction sites need updating too. A test should confirm that preview printing still prints the panel as shown, with unsaved edits, and that the next-page flag still drives pagination correctly.